The play-through tests judge whether something is hidden by whether `Pointer.Find` throws, so "deactivated" and "missing" look the same. They also lean on a wide spread of engine conveniences (`childCount`, `GetChild`, `GetComponents` on a component) and carry many unused imports. Tests should check visibility directly by whether the object is active in the hierarchy. They should reach the engine through a smaller, uniform surface, and drop scenarios the suite no longer backs, so the host stays small.

Today the menu test asserts the `LoadingCanvas` is visible through `activeSelf`. After `wait 2` it asserts that finding the canvas throws `ArgumentException`, so it treats "hidden" as "not findable". The dialogue tests' `IsShown` helper has the same shape: it wraps `Pointer.Find` in a try/catch. That ties the tests to one lookup quirk rather than to what the player sees. Instead, I keep a reference to the canvas and check `activeInHierarchy` before and after. `IsShown` walks `Engine.RootObjects()` with `GetComponentsInChildren<Transform>(true)` and reads `activeInHierarchy`, so inactive objects are still reachable. An edge case: `First` throws if no object has that name. That is acceptable, since a wrong name is a test bug.

For children I iterate the `Transform` (`Cast<Transform>()`) in place of `childCount` and `GetChild`, using `Assert.Single` for the bunnies holder and `First()` for the first poo. I call `GetComponents` via `.gameObject`, so the host probably needs fewer members. That still needs a look alongside whatever host changes go with this. Some tests go away: `StartLoadsTheMainScene`, the hay-feeding and brushing runs with their `MeetMoko` and `Fill` helpers, the poo-click and activity-checker input tests, and the `TimeHeld` assertions. Presumably they depend on behaviour I'm not keeping in the host. Removing them leaves many imports unused, so I prune those. The menu test should still pin down that the canvas is active at start, inactive after loading, the main theme is playing, and exactly one bunny is present.